The routine that builds the well tree works, but its local variable names make it hard to follow. The project's category folder, the "测井数据" log-data folder and the "时深数据" time-depth folder are held in variables named after "Trans…", which says nothing about what they are. The time-depth loop variable is called `li`, the same name the log-curve loop uses for a different type. I want these locals named for what they hold so the tree-building code reads correctly. The tree it produces must not change at all.

The loop runs once per well. It parses `objWell.WellCategoryId` into `CategoryId`, which throws a FormatException if the id is not a number. It then looks up or creates the category folder in `firstNode`. If the folder already exists, it sets the folder's nodeType, ProjId, ContextMenuId and ItemType again, to the same values it was created with. Next it builds the well node `wti`. If the well has log curves, it adds a "测井数据" folder with one LogCurveTreeItem per curve. If it has time-depth curves, it adds a "时深数据" folder with TimeDeptTreeItem children. Only after that does it set `wti.Parent` to the category folder and add `wti` to that folder's Children.

The logic is fine. The problem is the names. `TransWellTreeItem` is the category folder, so I'll call it `categoryTreeItem`. `TransTreeItem` is the third-level data folder in both branches, so I'll call it `folderTreeItem`. The two blocks are sibling scopes, so the same name is legal in both, just as `TransTreeItem` is today. The `li` in the time-depth loop is a TdCurveInfo and has nothing to do with log information, so it becomes `tdCurve`. The `li` in the log-curve loop is a LogInfo and fits its name, so I leave it alone.

I considered going further. I could pull the two nearly identical folder-building blocks into a helper, or stop the existing-folder branch from setting values it already has. Either would change structure, and the task is readability with identical output. A helper also hides the difference in context menu id and child type between the two branches. Dropping the reassignments would be a behaviour choice that someone should make on purpose. A rename can be checked by reading alone, so I'm keeping the change to that. The existing comments about Parent being overwritten by fillParent and about when the well is linked still hold under the new names.

The edge cases are name collisions. `categoryTreeItem`, `folderTreeItem` and `tdCurve` must not clash with any local, parameter or field in the enclosing method. I need to check the rest of the method for that. Each use also has to move together: the `firstNode.Add` call, every property set and the `Parent = …` on each child, and the final `wti.Parent` and `Children.Add`. Missing one would fail to compile rather than fail silently, which makes this safe to do by hand. `CategoryId` as a local that shares a name with a property is odd, but it is outside this change.

In the same pass I'm fixing a mislabelled region in PolygonFillUtil. Its `#region GetHexaFromColor` sits over code whose doc comment describes reading a "#AARRGGBB" string. That is probably the hex-to-colour direction, so `GetColorFromHexa` is the right label. It is cosmetic, of the same kind as the rename.

A test should pin down the shape of the tree, not the names. Each distinct category id should produce exactly one first-level folder. Wells sharing a category should land under the same folder. Each well should get a "测井数据" folder only when LogCurves is non-empty, and a "时深数据" folder only when TdCurves is non-empty. The fourth-level items should have their folder as Parent and the expected ContextMenuId. A non-numeric category id should still throw FormatException. If such a test exists or I add one, it should pass unchanged before and after the rename.